When a nested settings helper is handed to a parent helper's setter (for example setVirtualCenterStorageSettingsHelper or setPushImageSettingsHelper), the parent keeps that exact object. Later edits made through it are recorded under whatever key prefix the caller built it with, not under the parent's path. The caller's own helper is also quietly rewired to write into the parent's update dictionary. Setting a nested helper should give the parent a wrapper whose recorded update keys match the parent's path, such as "virtualCenterStorageSettings.". The caller's object should be left alone. Otherwise partial updates are sent with wrong or missing keys.

Today each of these setters does three things. It copies value.getDataObject() into the parent's vlsi field, and it records that object in updates under prefix plus the field name. Then it stores the caller's helper as the cached wrapper and calls setUpdates(updates) on it. setUpdates only swaps the dictionary. The helper keeps the prefix it was built with, which is probably empty or belongs to some other parent. So once getVirtualCenterProvisioningDataHelper or a similar getter hands back that cached object, any field set through it lands in the shared dictionary under a key that is missing the parent's path segment.

There is a second problem: the caller's helper is changed without the caller knowing. If one helper is passed to two parents, the second setUpdates call wins. Edits through the first parent's getter then end up in the second parent's dictionary. Both problems come from the same cause: reusing an object whose prefix and dictionary were set up by someone else.

One option is to also push the prefix into the passed helper, but that still changes the caller's object and still shares one wrapper between parents. Instead I build a new helper of the same type around vlsi's field. I give it prefix plus the field name plus "." and the parent's updates dictionary, which is exactly how the getters build wrappers on their own. The setUpdates call that follows is probably redundant now, since the constructor already receives updates. It does no harm, and keeping it keeps the edit small. The comments next to those calls talk about an "adopted helper" and the caller's instance being returned later. They need a look so they don't describe the old sharing.

The new wrapper sits on the same data object as the caller's helper, so direct changes to field values stay visible in vlsi. What changes is that edits made through the caller's original helper after the set are no longer recorded in the parent's dictionary. Callers should go back through the getter. A null value still fails at getDataObject() before anything is assigned, as the existing comment in the Farm code says. The same setter shape appears in the Farm helpers and in the desktop summary, detail, base and settings helpers. All of those need the same treatment, plus any other files that follow the pattern.

A test should build a nested helper with its own prefix and dictionary and pass it to a parent setter. It should then fetch it back through the parent's getter, set one field, and check that the parent's updates contain the key under the parent's full path. It should also check that the caller's original helper still writes to its own dictionary. Finally, setting one helper on two parents should leave each parent's recorded updates independent.